The PVE real-time AI fighter no longer matches the reworked fighter data and base class. It still reads the old attack fields on the fighter info and asks the skeleton whether it is alive. It needs to use the current attack values and liveness so PVE battles work again.

In RealTimeAiFighterPVE's Update, the code first returns if thisSkeleton.isLive is false. When the power bar is full, it fires a big shot worth fighterInfo.attackBigShot. When the attack countdown drops below zero, it makes a normal attack worth fighterInfo.attackNormal. Elsewhere the fighter info now exposes attack1 and attack2, and hp in place of the older fields. The PVP real-time fighter now checks this.isLive and reads attack1/attack2, the human fighter checks this.isLive, and the older AI fighters read attack1/attack2. This class is probably the one left on the old names, so it likely fails to compile or reads stale values.

I'll apply the same mapping the sibling classes use. Normal attacks use attack1 and big shots use attack2, and the alive check moves from thisSkeleton.isLive to this.isLive. Unlike the PVP class, this one applies no amplification rate or random roll, and I'll keep it that way. I'm only renaming, not redesigning the damage. The comment about the order of checks no longer holds, since the first check is now the fighter's own live flag. I still need to search for any other uses of thisSkeleton or the old field names in this file. A test should check that a full power bar deals attack2, that an expired countdown deals attack1, and that a dead fighter does nothing.